When records are saved, the date fields are wrong. The execution date is always the current day, and the from/to dates are the report-period dates. They should be the actual execution date and the actual start and end dates of that execution. When those dates are unknown, the database should get NULL rather than a made-up value or an error.

The two patient-information queries are also broken by a typo. They return the whole `ttc` row and an unqualified `ngaykt` instead of the `ttc.ngaykt` column, so the end date is missing or wrong downstream. Both need fixing so the stored and read-back dates are correct.

The insert command built with `NpgsqlCommand(cmdText, Conn, trans)` fills `:ngaythcd` from `currentday`, and `:tungay` and `:denngay` from `ptungay` and `pdenngay`. Those look like the run date and the period bounds passed into the method, not the dates of the record being written. So every row gets today's date as its execution date and the reporting window as its from/to range. The correct values are the record's own execution date and its start and end dates, which I call `ngaythcd`, `tungaythcd` and `denngaythcd`. I still need to confirm these are in scope at that point, and probably derive them from `dr` or the surrounding loop, just as `:sohd` is taken from `dr["sohd"]`.

Those dates can be missing, so I want them as nullable values. I pass each one as `(object)value ?? DBNull.Value`. `AddWithValue` with a plain null does not send a database NULL; the parameter has no usable value and the command fails. Casting to object before the coalesce lets a nullable date become `DBNull.Value` cleanly. I considered falling back to `currentday` or the period bounds when a date is null. That would quietly bring back the same wrong data, so NULL is the honest choice. The other parameters (`:thangkt`, `:namkt`, `:madv`, `:soctcd`, `:dacd`) stay as they are.

The second problem is in the two SELECTs that read `ttc`. Both contain `ttc,ngaykt` where `ttc.ngaykt` is meant. PostgreSQL reads that as two items: the whole `ttc` row as a composite value, and a bare `ngaykt`. The bare column resolves against whatever tables are in the FROM clause. If it is ambiguous it errors, and if it isn't it may come from the wrong table. Either way, no column named after `ttc.ngaykt` is produced as intended, and the result set has an extra composite `ttc` column. Both queries share the same text, so I fix the comma to a dot in each.

For tests, I want three checks. First, insert a row whose execution and start/end dates differ from today and from the report period, then read it back and confirm the stored values match the record, not `currentday`, `ptungay` or `pdenngay`. Second, cover the case where those dates are null: the insert should succeed and store NULL. Third, run each corrected SELECT and check it returns an `ngaykt` column holding `ttc`'s value, with no stray composite `ttc` column.